After "reset all filters", the shift plan list in the main window no longer reflects the service. Newly filtered or recalculated plans stop appearing, and removed filters stop showing. The reset should leave the window showing the full current plan list and keep reacting to later filtering.

Right now ButtonResetAllFilters_Click calls ResetShiftPlanList and ResetAllFilters. It then clears StackPanelFilterList and _filters by hand. The existing comment says the plan list is reset before the filters. The window's ShiftPlansChanged and FilterListChanged handlers are attached to the old collection objects, so after a reset they never fire again. ListViewShiftPlans also keeps whatever it held before, not the restored plans. I could make the services clear their collections in place instead of replacing them. That would change how other code sees the reset, and the comment says the clearing is deliberately direct. So I'll handle it in the window: after the reset, subscribe to whatever GetShiftPlans() and FilterService.Filters now return, and refill ListViewShiftPlans from GetShiftPlans().

I should check that the handlers don't get attached twice to the same collection. That can't happen if the services really do swap in new collections. A test should calculate plans, apply a filter, and reset. The list count should then match GetShiftPlans().Count. A second filter should then shrink the list and add an entry to the filter bar.